The convertors still reference the device property type through the old `TorlelinDeviceController` namespace, which no longer matches where the device controller and its property type now live. They need to compile against the relocated `KmwsDeviceController` and its nested `KmwsProperty`, with conversion behaviour unchanged.

This convertor imports the `TorlelinDeviceController` namespace and types its `_torlelinProperty` field and the `Initialize` parameter as `TorlelinProperty`. `Initialize` goes through the convertor XML nodes. Per its comment, a node missing "vo" or "ui" is logged and skipped, and later duplicates win. The property type now probably lives as a nested type inside a `KmwsDeviceController` class rather than in its own namespace. So a plain namespace import no longer reaches it, and I use `using static` on the class so that `KmwsProperty` resolves unqualified.

I keep the field and parameter names as `_torlelinProperty` and `torlelinProperty` to keep the change small. The body and the node-handling rules stay as they are. Every other `IPropertyConvertor` implementation needs the same switch, and some also have to move from the old SOAP `DeviceSettings` namespace to `Fenvevo.Device.Controllers.SOAP.DeviceSettings`. Those that used the qualified `TorlelinDeviceController.TorlelinProperty` need care. Whether anything else still references the old namespace needs a check. Tests should confirm the project builds and that `Initialize` still skips incomplete nodes and lets later duplicates win.